When a button is copied or moved from one RCP panel onto a different panel, the result is wrong. The pasted button and its LED stay tied to the source panel, and the LED's panel and button parameters (%PN, %BT) still name the source. The pasted button should belong fully to the panel it lands on and refer to that panel and button, so that its LED behaves correctly there.

In the paste/clone path, `this` is the source panel and `destPanel` can be another panel. When the destination overlay has no button yet, the code builds `new RCPButton(this, destOverlay, null)`. The existing comment even says the new button takes this panel as its owner when destPanel is different. It then calls `this.FindAndAssignLocalStyleToLEDOutput(destPanel.RCPPanel, ...)`. That mixes owners: the style lookup and LED assignment run on the source object but are given the destination's RCPPanel. The branch that reuses an existing button has the same mismatch. It also applies the cloned parameter lists and object hashtable as they are. The comment explains that the live LED entry may have been reset, which is why clones are used. But the clone's %PN and %BT objects still point at the source panel and button.

I'll construct the button with `destPanel` as owner and call `FindAndAssignLocalStyleToLEDOutput` on `destPanel` in both branches. I could instead keep calling on `this` and pass more context, but ownership should follow the panel that holds the button. After `AssignStyleNameAndParameters`, I'll overwrite the panel and button object parameters on `led.GetExpressionLevelParameters()` with the destination button, then call `UpdateRawExpression`. Whether the new-button branch also needs this rewrite still needs a look. A same-panel paste should be unchanged, because there `destPanel` is `this`. Tests should cover a cross-panel paste onto an empty overlay and onto an existing button. Each should check the button owner, the LED's style source, and that %PN and %BT resolve to the destination.